The generated EBX type classes in the Sdk.Ebx namespace (for example RuntimeStreamingOverrideChangeEntityData, RuntimeStreamingOverrideEntityData, RuntimeStreamingOverridePolicyData and the Football rendering classes) hard-pin every metadata attribute to the global namespace. That means the attribute types can only ever live in the global namespace. It also makes the attribute blocks noisy to read. The attribute references should resolve through normal namespace lookup, the same way the unqualified field types such as Realm or CString already do. Every attribute argument (meta codes, offsets, GUIDs, hashes, field indices) must stay byte-for-byte identical.

Each class and property in these files carries a set of metadata attributes. Classes get EbxClassMetaAttribute, TypeInfoGuidAttribute, GuidAttribute and HashAttribute. Properties get FieldIndexAttribute, EbxFieldMetaAttribute and HashAttribute. Every one of them is written with a `global::` prefix. That prefix forces the compiler to look for a type of that exact name in the global namespace and nowhere else. So the attribute declarations can't be moved into a namespace without editing every generated file. It also doesn't match how the rest of the member signatures are written: Realm, RuntimeStreamingOverridePolicyEnum, CString and MonitorInputEntry are already referenced unqualified.

What I want is plain attribute names, resolved by ordinary lookup. The compiler searches Sdk.Ebx first, then the enclosing namespaces out to the global namespace, checking the using directives at each level after that level's own types. If the attribute types stay global, nothing changes in what they bind to. If they later move into Sdk.Ebx or a namespace the files import, they still bind with no further edits. The arguments themselves stay exactly as they are. That covers the 0x31/0x8/0x18 class meta, the GUID strings, the hash integers, the field offsets such as 0x20, 0x24 and 0x28, the 0x0044 array entries with their typeof element types, and the field indices. These values describe the binary layout, so they must not move even slightly.

I'm deliberately keeping the `global::` prefix on the base-class and member-type references, such as `global::Sdk.Ebx.EntityData` and `global::Sdk.Ebx.FootballRenderEnablerConfig`, and in the seealso crefs. The goal is only to free up the attribute references. Touching the inheritance and member types would widen the change and risk binding to the wrong type. Some files already use a bare `EntityData` base, and that is fine to leave alone. I'm also not collapsing the attributes into a single bracket or reordering them. Keeping the existing layout means the change stays limited to qualification.

The main risk is ambiguity once the names are bare. GuidAttribute is the obvious one, since System.Runtime.InteropServices declares a type of the same name. If any generated file, or a global using in the project, imports that namespace, `[GuidAttribute(...)]` becomes ambiguous or binds to the wrong type. HashAttribute is less common, but I still need to search for other types with that name. A nested or Sdk.Ebx type with a colliding name would also take priority over a global one, so I need to check that Sdk.Ebx doesn't declare anything called FieldIndexAttribute or similar. Files that use casts such as `(ushort)49` and `(System.Type)null` rather than hex literals are affected the same way, and only the prefix changes in them.

The same rewrite has to happen across the whole set of generated files, not just this one. A partial change would leave the output inconsistent, and any attribute relocation would half-break. If a generator template emits these files, it needs the same change. Otherwise the next regeneration brings the prefixes back. That template still needs a look.

For verification, the project has to compile with no new ambiguity errors or warnings. A reflection-based test should then pin the result down. It should enumerate the Sdk.Ebx types and check that each EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute instance is of the expected attribute type. In particular, GuidAttribute must not be the interop one. The test should also check that the values read back are unchanged, for example a HashAttribute of -1519363469 on RuntimeStreamingOverrideChangeEntityData, Realm at offset 0x20, and NewOverride at 0x24. A round-trip read and write of an EBX asset using these classes would confirm that serialization is unaffected.